When a downloaded zip contains an MP3, the audio plays but no media element ever appears in the display panel next to the text and images, so users cannot see or control it. A failed download should also be ignored quietly rather than causing an error.

Right now imageWebClient_OpenReadCompleted wraps e.Result in a ZipInputStream without checking e.Error, so a failed request probably throws as soon as the result is read. The ZipInputStream is also never disposed. For ".mp3" entries, AddAudioFile creates a MediaElement and calls SetSource and Play, but never adds it to DisplayPanel. A comment there admits the player stays invisible. The fix is to return early when e.Error is set, declare the zip stream with using, and add the MediaElement to DisplayPanel.Children before setting its source.

I also pass AddAudioFile a fresh MemoryStream built from outputStream.ToArray() rather than the working buffer. The element keeps its source after the loop moves on, and a new stream starts at position 0 and does not depend on how outputStream is reused or disposed later. That part is probably right, but I still need to check how the loop handles outputStream. The page test should check that the panel holds a TextBox, then an Image, then a MediaElement, in that order, and that the console still reports "Playing 7 bytes of audio".